Several tests read a node's row from the last "Nodal Responses" table in CapStar.out. Each one repeats the same three lines of file reading, table finding and splitting. The lookup should live in one shared place, so a change to the output format or the parsing only needs fixing once.

In this test, after CapStar runs, the code reads every line of CapStar.out. It finds the last line that contains "Nodal Responses", then takes the first row after it whose trimmed text starts with "N2 ". It splits that row on spaces and drops empty entries, and the test checks field 3 against the cantilever tip deflection PL³/3EI. The same block appears twice in another test file. I'm pulling it into the shared TestUtil class, which already holds helpers like the temp-dir creator, as a method that takes the file path and the node name.

The helper appends the space to the node name itself, so "N2" does not match "N20". It keeps FindLastIndex, so reruns that append tables still read the final table. TestUtil needs System.Linq for Skip and First. Callers keep indexing the returned fields exactly as before, so the assertions do not change.